Across the BallColliderBall UI scripts, the game's data-center key "BallColliderBall" and the full asset paths of UI prefabs (for example "Assets/Games/BallColliderBall/Prefabs/UI/UIDanAlterAnim.prefab") are typed out again at every call site. When a prefab moves or the key changes, every script has to be hunted down and edited by hand, and a single typo only shows up at runtime as a failed load. I want the key and each prefab path to be defined once and shared by every UI script, with no change to what gets loaded or how panels behave.

Right now every UI script in the BallColliderBall namespace defines its own ballGameManage accessor that calls FenraTra.Instance.DataCenter.Get<GameMainBall>("BallColliderBall"). It then opens panels through ballGameManage.CreateUIPanel, passing the prefab's full path as a string literal. In this file that covers UIDanNotAlterAnim, UIProtectDan and UIDanAlterAnim in the dan-grading flow, plus UIBallHall when leaving the game scene. The same strings are repeated in UISetting, UIRefitUpgrade, the hint helpers, the debris box panel and others. These strings are the only link between the code and the assets, so a moved folder or a misspelling fails silently until that panel is opened.

I will add a static BallConst class in the same namespace. It gets a `key` constant for the data-center lookup and one constant per prefab path, each holding exactly the string it replaces. Then I will point every call site at those constants. I am choosing plain string constants over a path-building helper or an enum-to-path map because call sites pass both generic and non-generic CreateUIPanel overloads, some with a bool argument and some without. A straight substitution leaves those signatures and the `true`/`false` arguments exactly as they are. It also keeps the change purely mechanical, with no behavioural risk.

The main hazard is a constant whose value drifts from the old literal. Each value has to be copied verbatim, including the ".prefab" suffix and casing. Shared prefabs such as UIDebris and UIAttributeHintPanel should each have a single constant used from several files. Any remaining literal occurrences elsewhere in the project should be searched for and converted too. A useful check is a test that loads every BallConst path through the asset system and asserts it is non-null. Alongside that, I should confirm that the data-center lookup by BallConst.key still returns the registered GameMainBall.